The attribute tokenizer only recognizes double-quoted attribute values. When a line uses single quotes, such as name='value', the value is not split correctly. Single-quoted values should tokenize the same way double-quoted ones do, because both forms are common in markup.

After the `=` is emitted as an `AttributeAssign` run, the loop advances `endIndexValue` until it has counted two `"` characters, and the value text keeps both quotes. With a single-quoted value, that loop skips past the `'` characters and keeps going until it finds two double quotes somewhere later on the line. That gives a wrong value span, and if the line has fewer than two double quotes it probably indexes past the end of the string.

I want the first `"` or `'` to set the delimiter and only that same character to close the value. That way a double quote inside a single-quoted value, or the reverse, does not end it early. Accepting either quote character for both ends would break on those mixed cases. The value should still include both quotes.

Tests should cover a plain `'...'` value, a `'..."...'` value, and an existing double-quoted value, which should tokenize exactly as before.